The lookup code in the machine-translation language direction is hard to follow because its local names contradict what they hold. A variable named `tgt` holds the visitor's text, which is probably source-side text, and its stripped form is sent to the service as the text to translate. The suggestion parameter is called `nextTerm`, the loop row is `str`, and the client field is `ac`. I want names that say what each value is, so the two tag-handling branches can be read and reviewed correctly. Behaviour, requests and results must stay exactly as they are.

Today the search method builds two strings from the incoming segment. One is `src`, the segment's duplicate turned into text, with tags kept as text. The other comes from `this._visitor.GetString()` and is stored in `tgt`, then reduced with `com.StripTags(...).Trim()` into `stripTgt`. In normal search mode, a non-empty `stripTgt` leads to a call to `get_TUlist` when `_options.Ignoretag` matches one of two entries. Which string is sent depends on `_options.Ignoretag`: `src` when it matches `StringTable.Get(554)`, and `stripTgt` when it matches `StringTable.Get(520)`. In that second branch the "tgt" value is the text submitted for translation. A reader would take it for target-language text, and it almost certainly is not.

The same naming problem runs through the rest of the method. The loop variable `str` is a `List<string>`, not a string, and each element's index 1 is the suggestion. `_CreateResult` takes that suggestion as `nextTerm`, a name that hints at terminology or iteration. Its doc comment even has to explain that "nextTerm is the raw suggestion text." The field `ac` names nothing at all. None of this is a functional fault, but it makes the Ignoretag branching easy to misread, and that branching is where the service call is decided.

My plan is a rename only. `ac` becomes `client`. `tgt` becomes `visitedText`, which describes where the text comes from without claiming a language side. `stripTgt` becomes `strippedText`, `str` becomes `row`, and `nextTerm` becomes `suggestionText`. I keep `src` as it is because it is already accurate.

I considered renaming `tgt` to something like `sourceText`. I am not fully certain what the visitor walks, so a name tied to its origin avoids putting a new unverified claim into the code. I also considered restructuring the Ignoretag branches or merging the two `get_TUlist` calls. That would change more than the naming problem needs, and it would risk changing which text is sent, so I leave the control flow alone. The existing comments about settings being overwritten and the segment-per-suggestion fallback stay as they are. I only reword the `_CreateResult` summary, so it describes the parameter through its new name instead of explaining an old one.

The scope is contained. `ac` is a private field and `_CreateResult` is a private method, so no other file should depend on these names. I still want to check that nothing in the class refers to `ac` or `nextTerm` beyond the places I update, including any named-argument calls. Inside `_CreateResult`, the parameter appears in the `tagPlacer.CheckTarget` call, in the `GetTaggedSegment` call, and in the stripped fallback `t_segment.Add(com.StripTags(...))`. All three must move together, or the build breaks. The same applies to `tgt` and `stripTgt` in the emptiness check and in the 520 branch.

Since the intent is no change in behaviour, a test should pin that down rather than exercise anything new. A useful check mocks or stubs the client and confirms two things. First, with the 554 option the tagged `src` string is passed. Second, with the 520 option the stripped, trimmed visitor text is passed. A tags-only or whitespace-only segment should make no service call. Each returned row should still produce one result built from `row[1]`, both when the tag placer accepts the suggestion and when it falls back to the plain segment. If such tests pass before and after the rename, the refactor is confirmed to be purely cosmetic.